Passing a boolean APL array, or a single element of one, to a .NET member whose parameter is Boolean, Int16, UInt16, Int32, UInt32, Single or Double fails today: every conversion from the boolean element type throws NotImplementedException. A simple call such as passing 1 0 1 to a method taking bool[] or int[], or a scalar bit to a method taking a double, therefore cannot be made. Boolean pockets should convert the way the other simple numeric element types already do, giving either a single value or a fully populated .NET array, with 1 and 0 becoming true/false or the numbers 1 and 0.

Right now the seven APLBOOLTo* converters (Boolean, Int16, UInt16, Int32, UInt32, Single, Double) have no body beyond throwing NotImplementedException. The dispatch that picks a converter by the pocket's element type and target type reaches them whenever the source is a bit array. PockToType is just getting a real body that sends simple targets through PockToSimpleValueType by index, so these stubs will now be reached in ordinary calls and fail there, not at some unrelated point.

Each converter has two jobs. If the target t is an array type, I build the result with CreateSimpleArray(p, t) so the shape matches the pocket, fill it, and return it. If it is not, I read one bit with nthint(p, index, 0) and cast it to the target type. For Boolean I test it against zero instead of casting. The index is el, clamped so that -1 (the whole pocket, a scalar) reads element 0. The fill routines already exist for the wider element types and already handle a boolean source: APLDOUBFillArrayDecimal, for example, has a branch for element type 1 that reads each item through nthint. So I reuse them and do not write new bit loops. Boolean uses APLBOOLFillArrayBoolean. Int16 and UInt16 use the APLINTG fillers, Int32 and UInt32 the APLLONG ones, and Single and Double the APLDOUB ones. I still need to check that each of these fillers really has the element-type-1 branch, as the Decimal one does. If one lacks it, the array path would go wrong for that type.

Some edge cases to keep in mind. An empty pocket should give an empty .NET array of the right rank. A scalar bit sent to an array target should give a one-element or rank-0-shaped result, whatever CreateSimpleArray produces. Bits are packed eight to a byte, most significant bit first, which is how _ObjectToPock now writes them. So the test should use lengths that are not multiples of eight, to catch off-by-one errors in bit order. For the non-array case with el at or below zero, reading element 0 is the intended meaning of "the whole scalar".

Tests should round-trip boolean vectors and matrices into each of the seven array types and check every element. For example, 1 0 1 1 0 0 0 1 1 as a bool[] and as a double[]. They should also pass single bits to scalar parameters and confirm that true/false and 1/0 come through exactly, including picking one element of a nested or pointer array through el.